The quote-generation service in the BraraRia.CableSalesQuote namespace still uses the old "sales contract" (XSHT) result types. CreateXLXSBJD returns XSHTSCBJDData and DelteXLXSBJD returns XSHTSCBJDDel. The project has moved to "sales order" (XSDD) naming for these result types, and the service needs to line up with that so it builds and so its callers get the expected types. The Ajax-exposed behaviour should not change. Callers should still get a result with Success and ErrorMessage, and the method names and parameters should stay as they are.

Right now XSHTSCBJDService works with two result types. CreateXLXSBJD builds an XSHTSCBJDData, sets Success to true and ErrorMessage to an empty string, then hands that same object to the private helpers GetXSHTToBJD and CheckBJisZoro, which fill in errors while they work. DelteXLXSBJD works the same way with an XSHTSCBJDDel. The need comes from the result types being renamed to XSDDSCBJDData and XSDDSCBJDDel, which matches the move from sales contract to sales order. Those types are probably defined in another file that is changing along with this one, so the old names here would either stop compiling or point at the wrong types.

I'll do a plain type swap everywhere the old names appear: the two public return types, the two construction sites, and the objOUT parameter type on GetXSHTToBJD and CheckBJisZoro. I'm leaving the method names (CreateXLXSBJD, DelteXLXSBJD, GetXSHTToBJD, CheckBJisZoro), the log text and the SQL alone. The two public methods carry [AjaxMethod] and are called from the client by name, so renaming them, or fixing the "Delte" spelling, would break front-end calls for no gain. I also decided against an alias or a shim subclass that keeps the old type names alive. That would leave two names for the same thing, and the goal is one naming scheme.

The thing to watch is that the new types really have the same members the code relies on, at least Success and ErrorMessage, plus anything the helpers set further down. I need to open their definitions and check that before I trust the compile. Everything objOUT flows through also has to agree, so any other helper in this class that takes the old type needs the same change. Other services or pages that reference XSHTSCBJDData or XSHTSCBJDDel directly need a search too. On the client side the JSON field names are what matter, not the type name, so if the members are the same the Ajax payload should look the same.

A test should call CreateXLXSBJD and DelteXLXSBJD, both on a success path and on one that fails, for example a quote where CheckBJisZoro finds a line with XLXSBJDMX_JGBBJ at or below zero. It should assert that the returned object has the new type and that Success and ErrorMessage match what the old version produced. The serialized Ajax response should keep the same shape.